In retrData_Click, the flag that records whether the sync file is finished is named failFixByte. The name says nothing about what it tracks, so the finished/unfinished check is hard to read. It should be renamed to say plainly what it means, with no change in behaviour.

The handler loads "\My Documents\npssync.dat" into an XmlDocument and looks at the root element. If the root has a "synchronized" attribute and "eos" equals "yes", the file counts as finished. A missing "synchronized" attribute, any other eos value, or any exception (including a missing eos attribute, which throws) marks it unfinished. Unfinished shows the ms_not_sync message; otherwise the merge branch runs. The comment above already describes this in terms of finished and unfinished, but the variable is called failFixByte, which suggests a byte-level fix and hides what is being tested.

I'm only renaming the local, to unfinished, at every assignment and at the if. The logic stays exactly the same. I could also fold the nested ternary-like assignments into a single boolean expression, but I'm leaving them alone so this stays a pure rename. Because the name is local, nothing else in the project refers to it. A test would only need to confirm the message still appears for an absent file, a missing attribute, or eos other than "yes".